The record-payment box on the purchase list misreads amounts typed with a comma as the decimal mark. On a machine whose culture uses a decimal comma, "12,50" is saved as 1250 instead of 12.50, silently inflating the payment. Locally typed amounts should be read in the user's culture, while plain digits and "1,234.50" keep working. Separately, an invalid date range should leave no stale data from the previous search.

The pay handler tries invariant parsing with NumberStyles.Number first and falls back to CurrentCulture only if that fails. Number includes AllowThousands, and invariant parsing is lenient about where group commas sit, so "12,50" succeeds as 1250 and the culture fallback never runs. That is the cause of the inflated amounts. Dropping the invariant attempt would break "1,234.50" on decimal-comma machines, and putting culture first would let a dot-grouping culture take "1.234" as 1234. So I want three attempts: invariant with AllowThousands masked off, which takes plain input like "1234.50" as typed; then CurrentCulture with full Number style, for local formats such as "12,50" or Indian grouping; then invariant with grouping as the last resort, so "1,234.50" still reads as 1234.50. The invalid-amount and non-positive-amount messages stay as they are.

A test should pin "12,50" to 12.50 and "1,234.50" to 1234.50 under a decimal-comma culture, and "1234.5" to 1234.5 under any culture. Separately, the invalid-date-range branch clears _rows, _total, _capped, the document counts and replacement numbers but not _natural. That is probably the list's natural-order copy, so stale rows could come back on a later sort. It should be reset there too.